The application's shared state gives no way to read the general parameters (the ParamGenerales row with code 1), and no way to tell whether the process runs with administrator rights. Code ported from the old application needs both, and it needs them from one place instead of each caller querying the database or Windows itself.

AppState already holds shared, process-wide values, but it has nothing for the general parameters. Every caller would have to build a ParamGeneralesTableAdapter, fetch the whole table and find code 1 on its own. I am adding a Shared read-only GeneralParams property that loads the row on first use with GetData().FindByCodigo(1D) and keeps it in a Shared field, generalParamsRow. I need to check that this field is declared in the class. I load lazily rather than at startup so that AppState does not need a working database connection before anyone asks for the row.

There are edge cases. If no row has code 1, FindByCodigo returns Nothing, so the field stays Nothing and every later read queries the database again. The cached row is never refreshed, so changes made during the session are probably not seen. The first load also has no locking. IsAdmin is a Shared function that checks the current WindowsIdentity against the built-in Administrator role on every call, so it reflects elevation as it is when called. Tests should pin down four things: a second read of GeneralParams does not query again, the same row object comes back, a missing row gives Nothing, and IsAdmin agrees with WindowsPrincipal.IsInRole.